The labels that automatic wiring places on the drawing come out in whatever colour the text-drawing helpers fall back to, not in a colour the wiring code chooses. These are the wire text beside flow selectors, the AB terminal strings, the flow selector port names such as "key-port", and the solenoid valve names. Wiring annotations should be drawn in red on every placement path, including vertical text and report output. That keeps them easy to tell apart from other text on the page and consistent whichever branch produced them.

Right now every label that AutoWiring produces goes through drawWiringText or drawWiringVerticalText. None of the calls passes a colour. The horizontal calls stop after targetLayer. The vertical calls in the left and right flow-selector branches leave the colour slot empty, with a bare comma before isReport. So the colour comes from whatever default those helpers declare, and the wiring code has no say in it. The affected labels are the wire text in all four FlowSelectorDirectionKeys branches, the AB string and the "key-port" text near indoor units, the AB string and svName placed at the line-mark point, and the AB text that is later pinned RightBottom.

I want these annotations to be red and the same on every path. One option is to change the default colour in the helper signatures. I would rather not do that. Those helpers may be called from other places that expect the current default, and changing it would quietly recolour text I have not checked. Passing Color.Red at each call site makes the intent visible where the label is created, and it leaves the helpers' contract alone. It costs some repetition, but there are not many calls and they are easy to find.

For the vertical calls I fill the empty optional slot with Color.Red and keep isReport exactly where it is. Report rendering therefore still gets its flag, and only the colour argument changes. Positions stay as they are: the fsPart offsets, the +10 and +15 shifts near indoor units, and the +12 Y gap between the AB text and the valve name at the mark point. The only thing that changes is the colour argument.

The RightBottom case needs care. There, drawWiringText's return value is kept as tmpStr, then PinType is set and the shape refreshed. Adding the colour argument must not change the return type or the fact that the caller gets back the same SdoShape to adjust. Assuming the helper applies the colour before returning, the later Refresh should keep it. I still need to confirm that setting PinType does not reset the text colour.

Other partial files of AutoWiring probably call these helpers too, and they should be checked so that no wiring label is left on the default. I also need a look at the helper definitions, to confirm that the colour parameter sits in the position I am filling and is of the System.Drawing.Color type. If it is a different colour type or comes in a different order, the calls will not bind the way I expect. Related edits elsewhere, such as casting Shape to SdoShape in the LINQ queries and making the ErrorListItems Add an Overloads member, look like adjustments around shape and overload types. I should make sure they compile together with these calls, but they do not change the colour behaviour here.

A test should run auto wiring on a floor with a flow selector in each of the four directions, an indoor unit reached through both the offset and non-offset branches, and a solenoid valve. It should then assert that every text shape created has a red TextColor. It should also cover isReport true and false for the vertical branches. For the RightBottom label, it should check that the text is red and that the pin type is still RightBottom. Label positions and text content should match what was produced before, so that colour is the only difference.